The game script builds several display strings with redundant conversions. It wraps an already-string concatenation in parentheses and calls ToString() on it for the target text, the first-innings text and the second-innings score. It routes the total match points through Mathf.FloorToInt before printing them. The splash screen casts the never-sleep timeout constant to int. These conversions add noise and suggest a type mismatch that may not exist. The code should do without them, and the target, innings scores, total points and screen-sleep setting should still display and behave as they do today.

In C#, concatenating a string literal with a number already produces a string. So the pattern ("Target - " + GameConstants.TargetRuns).ToString() builds the string and then calls ToString() on a string, which returns the same value. The same redundant wrapper appears when I set TxtTarget in both the pre-match and the first-innings-over branches, when I store GameConstants.FirstInningsText from FirstInningsScore and NmbrOfWickets, and when I write the "runs/wickets" text into the Txt_Score_P2 tk2dTextMesh. I can drop the parentheses and the call without changing any output, because "Target - " + n and TotalRuns + "/" + NmbrOfWickets still resolve to string concatenation. In the second case, the "/" literal makes the whole expression a string, so nothing is added numerically.

HideBP is the one place where the output could change. It currently formats Mathf.FloorToInt(GameConstants.TotalMatchPoints). Printing TotalMatchPoints.ToString() directly only gives the same text if TotalMatchPoints is an integer type. If it is an int, the floor call just converts it to float and back, which is pointless. If it is a float, removing the floor would start showing fractional points on Txt_TotalPoints. Before I make this change I need to check how GameConstants declares TotalMatchPoints and every place that assigns to it. The Debug.Log in HideBP already prints the raw value, so that log is a quick way to confirm what the field holds at runtime. In the splash screen, Screen.sleepTimeout is an int property, and SleepTimeout.NeverSleep is probably already an int constant, so the (int) cast can go. The compiler will reject the assignment if that assumption is wrong.

None of this should alter game flow. The innings logic, the TargetRuns arithmetic and the Commit() calls stay as they are. A check should confirm several things: the target label reads "Target - " followed by the number in both setup paths, the first and second innings labels keep the "runs/wickets" form, the total points label matches the previous integer display, and the device still never dims during play.